The address object treats country ID 53 as Germany throughout: in its naming, in the default country for new addresses, and in the comments around the postcode check. In our country data, 53 is the Czech Republic. The behaviour is tied to the right ID, but anyone reading the code is told the default and the strict postcode check are German. That misleads maintainers and invites a wrong "fix". The code and its comments should say the Czech Republic wherever they mean ID 53, and address behaviour should stay exactly as it is.

Today a private constant named CountryIDGermany holds 53. Create() loads it into IDCountryProperty as the default for new addresses. Create(CreateCriteria) keeps that default unless the criteria carry a country other than int.MinValue. The ZipFormat rule applies a regex with NullResultOptions.RuleFalse only when IDCountry equals that constant, so an empty postcode fails for that country. Per the comment, other countries accept any postcode of up to 5 characters. The comments around the rule, the dependent-property registration and Create(CreateCriteria) all describe this country as Germany. Since 53 is the Czech Republic in our data, the name and the prose are what is wrong, not the value.

I am renaming the constant and correcting the comments rather than changing the number. Changing 53 to whatever ID Germany has would move both the default country and the strict postcode check to a different country. That would alter behaviour for every new address and for existing Czech data. Keeping 53 means nothing observable changes. The dependent property from IDCountryProperty to ZIPProperty stays as it is, so a country change still re-runs the ZIP rules.

One thing the rename leaves alone is the regex itself. It is still RegExPatterns.ContactZipGermany, which lives elsewhere. Its name, and whether its pattern actually fits Czech postcodes, still need a look, probably as separate work, because changing it would change validation results. Tests should confirm the behaviour is unchanged: Create() yields IDCountry 53, and Create with int.MinValue keeps 53 while a real criteria country overrides it. An empty or malformed ZIP should fail under 53, and switching IDCountry to or from 53 should re-evaluate the ZIP rule.